The conference-status enum uses different names for the same states across the sales services. "Waiting for conference" appears as Pendente, Aguardando or ConferenciaNaoRealizada depending on the service, and "partly conferred" appears as EmConferencia. That makes it hard to tell whether two checks mean the same thing, and the enum now uses one descriptive name per state. The conference and item-removal services should use that single vocabulary for item and order statuses. What the services store and accept for each state must not change.

In this service an item's conference status is set in a few places. When a lot is conferred and the item comes back as completely conferred, the status becomes EmConferencia. When a split item is rebuilt from its original lots, the status is EmConferencia if any lot still has zero conferred, and Conferido otherwise. In the conference without lots, zero conferred gives Pendente, a fully conferred item gives Conferido, and anything else gives EmConferencia. At order level, the order drops back to Pendente only when every item has nothing conferred, and is EmConferencia otherwise. A switch that picks the status for the rest of a split lets ConferidaSemLote, Pendente and SeparacaoAntecipada carry over unchanged.

The enum has moved to one name per meaning. "Waiting" is now AguardandoConferencia and "partly conferred" is now ParcialmenteConferido. The other services are moving the same way: ConferenciaNaoRealizada, Aguardando and Pendente all become AguardandoConferencia, and Nada becomes NaoNecessitaDeConferencia. So in this file I replace Pendente with AguardandoConferencia and EmConferencia with ParcialmenteConferido wherever they appear. I could keep the old members as aliases on the enum, but that would keep the ambiguity this work is meant to remove. A straight rename that leaves the branching untouched is the smaller and clearer step. No condition, quantity check or save/flush order changes.

The order-level assignment casts the enum to int and stores it on Pedido.SituacaoConferencia. I still need to check that AguardandoConferencia and ParcialmenteConferido have the same underlying numbers that Pendente and EmConferencia had. If they don't, orders already in the database would be read differently. The same applies to the validation in the conferir-item service, whose error message says only 0, 1 and 8 are valid. In the switch, the renamed case must stay grouped with ConferidaSemLote and SeparacaoAntecipada so that a waiting item still passes its status on to the rest of the split. A few nearby comments still use the old names. Their meaning still holds, but they could be reworded.

Tests should cover the conference without lots with zero, partial and full quantities, expecting AguardandoConferencia, ParcialmenteConferido and Conferido. A split item with one lot at zero conferred should be ParcialmenteConferido. An order whose items are all at zero should be AguardandoConferencia, and an order with any conferred quantity should be ParcialmenteConferido. Tests should also check that the int stored on the order is the same value as before for each state.